The region comparison result lists district transfers backwards. A piece that moved from 湖滨街道 to 清波街道 shows up as 清波街道→湖滨街道. The 调出 (transfer out) column should show the district a piece leaves, and the 调入 (transfer in) column the district it joins. The grid and the Excel export should read correctly.

Right now each record is read from rs. The XZQMC field, which is the left/new district name, goes into tcxzqName, the 调出 column. XZQMC0, the right/old name, goes into trxzqName, the 调入 column. The comment above that code says the same thing, so the mapping was deliberate, but it has the meaning backwards. A piece leaves its old district and enters its new one. So 调出 should take XZQMC0 and 调入 should take XZQMC.

The fix is to swap the two field reads and rewrite the comment to explain why. I'll leave the area handling through JSMJ as it is. Grouping probably keys on the (调出, 调入) pair, and that still works with the names swapped. The existing UI test asserts "清波街道→湖滨街道 40000". It needs to expect "湖滨街道→清波街道 40000" instead, so the test pins the direction and not just the presence of the names. The export check only looks for 湖滨街道 in the file, so it still passes either way.